When the installer decodes "%20" in extension folder names, nested folders that both contain "%20" are not renamed correctly. Some renames fail and only get logged, which leaves encoded names behind. Every directory with "%20" in its name should end up with real spaces, however deeply it is nested.

Right now DecodeSpaces collects every file-system entry under _extensionPath whose own name contains "%20". For each one that is a directory, it moves the entry to path.Replace("%20", " "). That replaces "%20" across the whole path, parent segments included. Take "A%20B/C%20D" coming after "A%20B". Once the parent has been renamed, the child's stored path no longer exists, so the move throws and is only logged. If the child comes first, its target names a parent "A B" that does not exist yet, so that move fails too. Either way, nested encoded folders stay half-decoded.

I'll sort the entries by path length, longest first, so children are handled before their parents. I'll also build the target from Path.GetDirectoryName plus the decoded Path.GetFileName, so each move changes only the final segment and the parent path stays valid. Sorting alone isn't enough, because the whole-path replace would still point at parents that don't exist yet. Files with "%20" are still skipped, as before. A test should cover two or three nested "%20" directories and one "%20" file, and check that every directory is decoded, the file is untouched, and the logger is never called.